The keep-alive packet for end users is built with a redundant `(ushort)0` cast on its zero-length argument. That cast adds noise to a line rebuilt on every call. The call should read cleanly and produce exactly the same header-only message as before.

On every call, the code rebuilds `bKeepAlivePacketEndUser` by passing the `KeepAlivePacketEndUser` message code and a zero length to `clsStructOperation.CreateHeaderOnlyMessage`. Both arguments are explicitly cast to `ushort`. The cast on the message code is needed because it converts an enum value. The cast on the literal zero probably adds nothing. If the parameter is `ushort`, C# converts the constant 0 implicitly. My plan is to drop only the `(ushort)0` cast and leave the enum cast alone.

One case needs checking before I do this. If `CreateHeaderOnlyMessage` has overloads, an `int` literal could bind to a different one than a `ushort` argument does. I need to confirm which overload resolves and that no other call sites depend on this. A test should assert that the keep-alive bytes are identical before and after the edit: same message code, length field zero, header only.